The ButtonOperation enum members are being renamed across the codebase: ShowMessage becomes Message, and others such as Download, WFPerformStep and Edit_rel get new names too. This file still sets ButtonOperation.ShowMessage when it shows data capture template errors and preliminary presentation messages. Until those uses follow the rename, the project will not build, so they need updating.

This handler sets e.ActionInfo.NextOperation to ButtonOperation.ShowMessage in three places. The first is when no Data Capture Template is found, guarded by a null check on ActionInfo. The second is when GenerateTemplateFile returns an error. The third is the fallback else branch when no file name comes back. Further down, for a preliminary message, it also sets e.SubType to ButtonOperation.ShowMessage while switching e.Type to Message_Show. The enum member is now called Message, so each reference has to change. In the other handlers the change is a like-for-like swap with no other edits. I'll treat it the same way: the behaviour, the messages and the branch conditions all stay exactly as they are.

I'm not adding an alias or an [Obsolete] ShowMessage member to keep both names. The rest of the codebase is moving to the new names, and two names for one value would invite drift. Whether Message keeps the same underlying value matters if anything persists or serialises it, and that still needs a look. The compiler will catch any ShowMessage I miss. A test only needs to confirm that the template-not-found and generation-error paths still come back as a message operation carrying the same text.